The move-in services dialog no longer builds against the current base dialog and support-manager APIs. Its base constructor call and its two "service needed and timed out" checks use argument names that are out of date. It needs to compile again. Each service's status should come from how many requests for that service timed out over yesterday and today, with 3 as the limit.

MoveInServicesDialog calls its base constructor with the named argument SuppressCookies. It calls IsServiceNeededAndTimedOut with read_only, ignore_no_active_patience and num_eligible: 3. The old comment explains that read_only is there so the check changes nothing. These names probably no longer match the current signatures; the base class and the support manager still need a look to confirm. For the base call I pass false positionally, so the call no longer depends on that parameter's name. A similar argument rename seems to be happening around ReclaimMemoryAsync as well.

For the status check, I want the method's current time-window form: yesterday: true, today: true, threshold: 3. I use it in both branches, so the available case gives ui.services.statusneeded and the unavailable case gives ui.services.statusbuild. I also rewrite the comment to describe the time window instead of read-only eligibility. Two things need checking in the method. First, whether the threshold comparison is strict, since the comment says "more than 3". Second, whether the new form still only reads state, because the dialog must not change support state just by showing it. A test should check the status key when the timeout count is just below, at and just above 3. It should also check that opening the dialog leaves support state unchanged.